The grid gatherer mishandles some guide tables. When a column that is not a channel (one whose header does not start with "Test") comes before the channel columns, shows land on the wrong channel or the gather fails. A row whose time cell is empty, meant to continue the row above, makes it throw. A continued title with no " : " in it also throws, and a continuation row keeps its own bad time instead of the earlier programme's. Grids like these should gather cleanly, with every show on its own channel and at the right start time.

When the header is read, only columns starting with "Test" become channels, and they are added to the channels list in header order. Later, for each row, the loop walks header positions from 1, skips non-"Test" columns, and looks the channel up as channels[i - 1]. That only matches while every column before it is a channel. With a column like "Radio" ahead of them, the lookup is shifted, so shows get the wrong channel or the index runs past the end. The same wrong channel also goes into the show lookup key, into AdditionalChannels for a merged duplicate, and into show.Channel.

I'll keep a second counter, column, beside i. It advances only when a "Test" column is handled, and I'll take the channel once as channels[column++] and use that one variable everywhere. I could look the channel up by name or pad the list with placeholders so it lines up with the header. But channels are already added in exactly the order the header loop meets "Test" columns, so a running counter is the smallest change that stays correct. The comment in the header loop should then just say the order follows the header.

For continuation rows, the test times[i][0] != '0' indexes into the string, so an empty time cell throws before the length check even runs. Using !times[i].StartsWith("0") treats an empty cell as a continuation too, which is what these grids mean. Once the nearest row above with a time is found, the current code writes this row's time into that earlier row's first cell. That is backwards: the continued programme should keep the earlier start time, so times[i] has to take splitLines[i][0]. Then the time parsed from times[0] comes out as the earlier programme's. Separately, the title of a continued cell is cut with Substring at IndexOf(" : "), and IndexOf returns -1 when the separator is missing, which throws. I'll only cut when the title contains " : ".

A test should build a small grid with a non-channel column before two "Test" channels, two channels carrying shows at the same hour, and a row with empty time cells between the programme rows. It should then assert the whole set of gathered shows by channel name, start hour and title. That pins down the channel mapping, the same-time handling across channels, and that the empty-time row neither throws nor shifts times. Titles should keep their " : " where they are not cut.